In the journal page's RemoveStatRune, the variable that holds the temporarily excluded Charge stat bonus is named "temp". That name hides what it holds and why it gets re-inserted later. It should be renamed for readability to match the naming used in the shrine code's equivalent method. Behaviour must not change.

RemoveStatRune picks a random entry from StatBonuses to apply as a debuff. When the player has one or fewer charges available (GetChargesAvailable() <= 1), it first finds the bonus whose Keycode is "Charge", records its index, and removes it from the list so it can't be drawn. After applying the debuff it inserts that bonus back at the same index if it was taken out. The local holding that bonus is called "temp". That says nothing about its purpose, and the later null check reads as if it were generic scratch state. I'm renaming it to chargeRune. The shrine version of RemoveStatRune does the same with its own local, and using one name in both places makes the duplicated logic easier to compare.

This is purely a rename. The condition, the Find/IndexOf/Remove sequence, the random pick, the AddStatBonus call, DebuffSound and the re-insert all stay as they are. A test should still pin down that with one or fewer charges available the Charge entry is never chosen, and that StatBonuses keeps its original order afterwards.